The A4 receipt report reads its values from whichever invoice-detail window happens to be the application's default instance, not from the window the user is actually printing from. When the print is started from a separately opened invoice window, or when several invoice windows are open at once, the receipt can show another document's invoice number, amounts, type-based title or print date, or come out blank. Every receipt layout should print the invoice the user asked for, so that a printed receipt always matches the document on screen.

Right now arReceiptA4 uses the bare name frmInvoiceDetail everywhere it needs invoice data. In the With blocks for both the empty and the filled receipt-id cases, in the print-date checks (_dateInvoiceCheckBox and _dateInvoicePicker), and in the title logic that looks at cmbInvoiceType.SelectedIndex and _invoiceIdTextBox.Text, it relies on VB's default form instance. That is the same object that arReceiptA406 reaches with the explicit My.Forms.frmInvoiceDetail. Whatever the user has open, the report asks the default instance.

That is the cause. If the invoice screen was opened with New frmInvoiceDetail, the default instance is a different object, and it may be created silently with empty controls. Then the title gets an empty invoice id, the check boxes read as their design-time state, and the amounts come from the wrong place. In sibling reports such as arReceiptA407 and arReceiptA406 this is worse, because their comments note that CDbl throws on empty or non-numeric text. With two windows open, the report quietly mixes in the wrong document.

I want the report to ask for "the document being printed" instead of "the form class." I'll reach it as ReportContext.ActiveDocument.InvoiceDetail, set by whoever starts the print. The other approach the code suggests is passing the form into each report's constructor. That would change every report signature and every call site, and these reports currently pick their data up inside ReportStart handlers. A shared context keeps the report shape unchanged and turns each fix into a simple replacement of the reference. Inside the With blocks, the member accesses like ._chkPrintMoney and ._taxTypeComboBox stay the same; only the object they bind to changes.

There are a few edge cases. The With block in the empty-receipt branch only clears Me fields, but it still evaluates its expression, so the active document must be set even for a blank receipt, or that branch will fail too. If the context is stale, for example left over from an earlier print, the receipt will show the previous document's values. So the code that sets it probably needs to run immediately before each print, and I still need to check where prints are started. Everything else is unchanged: the lblPrintDate case still needs both RecordStore.Product.ShowPrintDate and the check box, lblPrintDate2 still needs only the check box, and the footer fallback is untouched.

The same reference has to change in arReceiptA406, arReceiptA407, arReceiptA409, and probably other receipt layouts, so that no report still reads the default instance. For a test, I'd open two invoice windows with different invoice ids, types and date check box states, and print from the non-default one. The receipt title should carry that window's _invoiceIdTextBox text and the prefix that matches its cmbInvoiceType selection, and lblPrintDate2 should be set only when that window's date check box is ticked. A second case with an empty receipt id should check that the amount and narration fields come out blank without an error.